If the software page is opened while an update is already running on the target, for example from a second browser, it shows the installed software list instead of the update's progress. The user has no sign that an update is in progress and no way to follow it. The page should show the running update's progress, with its Done button appearing when the update ends. Signing in or out should reset the page the same way. The related flows should also behave correctly: the chosen option's details, the confirmation lists, Done after removing everything, and the viewer's repository box.

Today the constructor starts the image servers query and then calls ResetPageHistory(true). With refresh set, ResetPageHistory makes InstalledSoftwarePage visible unless UpdateProgressPage is already visible, and then calls RefreshInstalledSoftware. On a fresh open nothing has made the progress page visible, because nothing asks the target whether an update is running. So a second browser, or a reload during an update, lands on the installed software page. The sign-in/sign-out handler also calls ResetPageHistory(true), marshalled to the dispatcher when needed. It does not start the image servers query again, so the repository selection probably stays as it was before the permissions changed.

I want one routine, RefreshPage, that both the constructor and the sign-in handler call. It resets the page history with refresh, starts the image servers query, and asks the ProgressManager for the update progress through StartUpdateProgressQuery. I could put the progress check inside ResetPageHistory, but that method also serves the non-refresh path of going back to the first page, which must not query the target. Running the check from the constructor only would miss a sign-in that happens while an update runs.

Once the progress check decides which page appears, ResetPageHistory can no longer show InstalledSoftwarePage in its refresh branch. If it did, the list would show before the check answers. The new test asserts that the installed software page is not shown while the progress page is. So I am dropping the visibility guard and rewriting its comment. The callback I pass can stay empty. The result probably reaches the page through UpdateProgressChecked, and the Done button refreshes the installed software after an update the page followed. I still need to confirm that path in the progress manager and that Done leaves the installed page showing. After an update that removes everything, the list is empty and the title text is blank, and the test for removing all software should check both.

For the test harness, Session needs to restart the module against the same running target, as a second browser would. I am keeping the Runner factory in a field and adding Reopen, which disposes the current runner and starts a new one. The test needs an update that lasts long enough to reopen during it. It writes a repository with a startup package that depends on twelve libraries, selects it, starts the update, reopens, and asserts the progress page. Then it waits up to ten seconds for the Done button. If that wait turns out to be flaky, the dependency count is the knob to turn.

Several neighbouring tests also need to pin behaviour that probably lives in files I have not settled yet. Choosing the RSS option and then the uninstall-startup option must leave the details panel showing Data Logger 1.0, not the software set's details. Installing a set over an extra visible package, which the test adds to installed.xml before clicking refresh, must list Runtime Engine 3.1 under uninstalling on the confirmation page.

The permissions test now opens the session as a viewer and then signs in as guest. It expects the repository combo box disabled with no selected text. That follows from RefreshPage re-running the image servers query under the new credentials, so the old "Main" selection should no longer carry over. I still need to check what the query returns for a user without permission.